The test fixture can't yet drive a full level the way a player would: type a command once the dialogue asks for it, wait for the character to reach a spot, then go on. When handed a queue of work, the fixture runs everything at once without letting the game advance between steps. When a wait times out, the failure gives no hint of what the game was showing. I want scripted playthroughs of the brig's levels, starting from GOTO and running at replay speed through to the next level. A failed wait should report what the log said.

Right now the fixture hooks App.OnUpdate and App.OnRender with loops that keep dequeuing until the queue is empty. If a queued action enqueues more work, or the test thread pushes another action while the loop is draining, that work runs in the same frame. A scripted level needs the opposite: perform a command, let the game update, then check a condition. I'll capture the queue's Count when the frame starts and run at most that many items. Anything that arrives later waits for the next frame. TryDequeue is still checked, so a count that shrank or went stale can't make the loop act on nothing.

WaitUntil throws a TimeoutException that only gives the number of seconds. For long playthroughs that isn't enough to tell which prompt never appeared. I'll add the log text to the message, read through Do so it happens on the game thread. Row currently wraps itself in Do, which makes it unusable inside a WaitUntil condition, since conditions already run on the game thread. I'll make Row and LogText plain static methods that read the view directly. Callers can use them in a condition or wrap them in Do. The doc comments will say they must run on the game thread. Any existing callers of Row that relied on its built-in Do still need checking.

Two helpers keep the scripts readable. When(prompt, line) waits until LogText contains the prompt and then calls Perform with the line. At(x, y) waits until Game.Level.Player.Pos equals that point. The test for all this is a brig playthrough. It goes to BRIG1, presses Return to continue, starts skipping, and follows the dialogue with PING, SCAN, OPEN, CLOSE and NOISE commands. It ends once Game.LevelIndex reaches 2. That pins down both the frame-by-frame handoff and the helpers, and a timeout should now show the log.